When a rank-monitoring task is edited in the task manager and saved again, its email-notification setting is lost. The rebuilt task keeps its name and email address, but the "send email" choice falls back to its default. Editing should preserve whether the task sends mail.

FromControlToRankTask builds a new GarraViaTask. Most of it comes from the panel's controls: region code, scope text box, device radio and so on. TaskName and EmailAddress are copied from this.task, because this panel never edits them. SendEmail is not copied, so the rebuilt object keeps whatever GarraViaTask defaults it to, and the user's mail choice silently changes. I want the same copy for SendEmail, and I'll update the comment so it lists SendEmail among the fields taken from the task. Adding a control for it here would duplicate a setting that belongs to the task form.

This only works if this.task is set when the panel is used for editing. The edit path in InitRankMonitorTaskScope probably needs to assign newRankMonitorTaskControl1.task before calling Init. I should also check that ranktask-group tasks get the "排名监测" label. A test should open an existing rank task for edit, change keywords and mail settings, save, and check that the saved task still has its SendEmail value alongside EmailAddress.